The shared data-controls library and the conversion helper have been renamed to the Brironex names, but this business-layer code still refers to the old Swil names. It no longer lines up with the renamed libraries and will not build against them. Every reference in the inventory lock validation, and in the other business-layer classes that use these libraries, should point to the Brironex names, so that the code builds and the product carries one consistent name. Nothing about how validation behaves should change. Empty locks, duplicate locks and the other checks must work exactly as they do now.

The lock validation in BL.Inventory first checks whether the single Lock_Dtl row has every filter empty. That means FKCustomerID, FKGenericID, FKLocationID, FKLotID, FKMktCompanyID, FKMktGroupID, FKProdCatgID, FKProdID and FKReferByID all convert to zero, Product and Brand convert to an empty string, and MRP converts to zero. In that case it reports GlobalError.Error.Empty for "Record" against "Lock Detail". It then passes the same fields to uspCheckDupLock through GlobalConnection.GetScallerValue and treats any count above zero as a duplicate. All of these conversions go through SwilConvert, and the typed dataset comes from SwilDataControls.DataSets.

The need is purely one of naming. The dataset namespace is now BrironexDataControls.DataSets, and the converter is BrironexConvert. Elsewhere the converter is reached as GeneralClass.BrironexConvert, so it probably still lives in GeneralClass, which this file already imports. Code that names the old identifiers stops compiling once the old names are gone.

I could keep the old spellings alive with a using alias that maps SwilConvert onto the new class, or with a thin forwarding class under the old name. That would shrink the edit, but two names would remain for one thing and the rename would be left half done. I prefer to replace each reference directly. The using for the dataset namespace changes, and every SwilConvert call becomes BrironexConvert with the same method and the same arguments. I won't restructure anything while doing this. The empty-record condition stays a single conjunction of the same twelve tests, and the duplicate check still compares nCount with zero.

The behaviour of these checks depends entirely on the converter's handling of odd input. DBNull or null must come back as 0 from ToInt64 and ToDecimal and as "" from ToString, or a lock with blank fields would slip past the empty check or throw. I still need to confirm that BrironexConvert keeps those semantics, and ToInt32 on the scalar result as well, rather than assume it. The same change has to reach every other business-layer class that imports SwilDataControls or SwilDataControls.DataSets, or that calls SwilConvert, including the fully qualified GeneralClass.SwilConvert calls. Comments that mention the converter by name should follow too, so a search for the old name comes back empty. Project and assembly references are probably part of the same rename and need a look as well.

A test should cover several cases. A lock row with every listed field zero or blank must produce the Empty message for Lock Detail. Setting any one of them, even just Brand or MRP, must not produce it. When uspCheckDupLock returns a positive count the duplicate path must trigger, and when it returns zero it must not. A build of the whole solution with no remaining references to the Swil identifiers is the other thing to pin down.